In the girl branch of LockTips, the local variable that holds the UnityArmatureComponent is named flashAndbox. It isn't a flash or a box, so the name misleads readers. Give it a name that says what it holds, with no change in behaviour, to match the naming cleanup in nearby scripts.

When m_Path contains "Girl", LockTips positions and scales tgo. It then fetches the first UnityArmatureComponent on tgo or its children and plays the "normal" animation with -1 as the second argument. The local holding that component is called flashAndbox, which looks like a leftover from another prefab and says nothing about what the object is. I'm renaming it to armature. That matches the component type and reads naturally next to armature.animation.Play. It's a purely local rename, so nothing outside this block is affected and the Balloon branch stays as it is.

This fits the same pass as ShieldStutas, where children becomes child, and Star, where dura and dura_1 become scale and fadeTime. It's the same kind of cleanup, and the logic stays identical. The existing lack of a null check on GetComponentInChildren is untouched. No test is needed beyond confirming it compiles and the girl tip still animates.